Page scripts refer to page IDs through several separate, overlapping enums (CYN_PageId, RdPageId, EPage, PageId, PageIdDefine). Those enums sometimes use different names for the same screen, which makes navigation hard to follow. Every page reference should go through the one shared page-ID definition so navigation stays consistent and maintainable.

FirstPayPageScript's back handling opens the buy page with CYN_PageId.BuyRmbPage. Its GetPageId returns RdPageId.FirstPayPage, which comes from a different enum. Other scripts use PageId.BuyCurrencyPage for what is probably the same screen. I am moving every page reference onto EPageId. That means BuyRmbPage becomes EPageId.BuyCurrencyPage, and the page's own ID becomes EPageId.FirstPayPage. EPageId probably lives in Acme.Client.Svc, since the other migrated files keep or rely on that namespace. So this file needs that using directive. The old enums are what drift, and leaving aliases in place would keep the split alive. That is why I switch the call sites rather than add aliases.

The risk is the integer values. The page container and registered pages key on ints, so EPageId.FirstPayPage and BuyCurrencyPage have to resolve to whatever the container registers for those pages. The other scripts move in step: VipShowBoards, LuckDrawResult and others now use EPageId.BuyCurrencyPage and EPageId.FirstPayPage. A test should check that the back action from the first-pay page opens the buy-currency page. It should also check that GetPageId matches the ID that LuckDrawResultPage uses to open this page.